The map level panel code is hard to read because some variable names say the wrong thing or nothing useful. In the layout routine, the width computed for the left content panel is stored in a variable called rightContentWidth, which suggests the wrong side. In the level toggle grid setup, each instantiated toggle is held in a generic obj and carries a redundant "as GameObject" cast. Rename these so each name matches what it holds. This is a readability cleanup only, in line with similar renames elsewhere in the project, and layout and toggle behaviour must not change at all.

In MapLevelPlane the layout code works out deltaWidth and residuaelWidth, then computes screenWidth minus the map content width, minus residuaelWidth, minus the absolute value of middleLevelToRightPixelUnit. That result goes straight into the sizeDelta of _leftContent, yet the local is called rightContentWidth. Nothing is wrong with the arithmetic. The name is what misleads: anyone tracing a layout bug would go looking for a right panel that this line never touches. I am naming it leftContentWidth after the field it feeds. I am leaving residuaelWidth alone even though it is misspelled, to keep this change narrow. The calculation and the anchoredPosition assignment for _mapContent stay exactly as they are.

In the toggle loop, the code runs once for each of _eachMapLevel. Each pass instantiates _levelTogglePrefab, gets the MapLevelToggle component and hooks its _mapToggle into the grid's ToggleGroup. It then parents the object under _mapLevelGrid.transform, resets local z to 0 and sets localScale to one. I am renaming obj to levelToggleObj so that the repeated transform lines read clearly. The "as GameObject" cast is redundant, probably because _levelTogglePrefab is already typed as GameObject, so the generic Instantiate returns that type. I still need to confirm that field's declared type, because if it were a plain Object, dropping the cast would not compile. I am not changing the parenting to SetParent with worldPositionStays, even though the comment describes the world-transform side effect, because that would be a behaviour change and not a rename.

The other renames in the same sweep, tempa to planeObject and urmIst to instance, are private or local, so no callers are affected. All of these names are locals or private fields, so nothing outside their own classes can reference them. A test should pin down that _leftContent's width, _mapContent's anchored position, and the count, parent, z position and scale of the grid children are identical before and after the change.